The generated deserialization methods in SGSerializer copy the field number from ReadFieldHeader into a second local that adds nothing, and then branch on that copy. The extra variable makes the read loops harder to scan and compare with one another. I'd like each loop to branch directly on the field number, with no change in behaviour, so the code is easier to read and maintain.

Each read loop in these methods assigns the result of source.ReadFieldHeader() to fieldNumber and tests it against zero. Inside the loop body it then copies fieldNumber into num and branches on num, either through a switch or, in the method where field 1 is the only known field, through an if. Nothing else assigns to num or reads it after the branch, so the copy is redundant. I'll remove num and switch on fieldNumber directly, and in the single-field method compare fieldNumber == 1 directly.

This pattern appears in five loops, four switches and one if. I'll change all of them so the loops look the same. The case labels, the lazy creation of instance, and the fallback to extension data for unknown numbers all stay as they are, and the comment above the if stays accurate. The loop condition still reads the header once per iteration, and fieldNumber isn't modified in the body, so each branch sees the same value it saw before. No test needs to change. The existing round-trip tests should still pass for known fields and for fields that go to extension data.